When the drive scan hits an error, the error is thrown away and the scan starts over at once. The user never sees what went wrong and can't stop it, so the loop may never end. The user should see the error and choose whether to retry. Separately, hiding the scene's props should also stop their animations, and that does not reliably happen now.

In CheckDrives, the catch block only calls e.ToString() and drops the result. The while(true) loop then rescans from the start. If an exception keeps coming back, the user is stuck in a silent retry loop with no way out. I'll show the exception message through InputMessage and ask "Would you like to try again?". If the answer is No, the method returns, which matches the existing rule that the only ways out are returns. I replace backslashes in the message with forward slashes, probably because the message font can't draw them. The comment above the loop needs updating to match.

In the visibility setter, the check reads IsVisible instead of the visible parameter. The reset of Star, Globe and the Eyes "Blinking" animation keys off that, not off the value being applied. Checking visible fixes it.

A test should reach the retry question, answer No, and check that the session ends.